The combat tests do not cover several scripts: enemy arrows shot by an archer, the sound of a mob swimming in the pond, and the menu fireworks show. A regression in any of them would go unnoticed. We need one scene test that pins down how each of these behaves during play.

The scene fixture is getting an archer (EnemyBow) with a quiver of enemy arrows aimed back along the lane at the pig, a SwimmingMob in the pond with a looping AudioSource and MobShipSound, and a FireworksShow that launches FireworksMenu rockets. I am adding a CombatTests fact that drives all three. The shot is sent by message. After a little over a second the pig's health should be 6, and the arrow should be parented to the pig's transform, which shows that it sticks. The swimmer's sound should be playing while it is in the water. Then I move it out to (6.5, 4.5, 6.5).

After four more seconds a show rocket should exist above y = 6. A little over three seconds after that it should be destroyed, so the check is the Unity-style `== null` and not Assert.Null. By then the swim sound should have stopped, since the mob is out of the water, and no EnemyArrow should be left. The arrow probably has a lifetime. These timings are what I most need to confirm.